Editing an existing column relationship misbehaves. Keeping the same columns triggers the "already exist" warning against the relationship itself, and a successful edit leaves the old entry in the list beside the new one. Toggling a newly added relationship's enabled checkbox also wrongly marks it Modified instead of New.

Right now EditRelationship_Click builds an AddRelationship dialog and only sets Result to the selected relationship after the constructor has run. On OK it just adds addWindow.Result to _columnRelations, so the original stays in the list. The dialog's duplicate check walks _crList and matches any entry joining the same pair of columns, including the one being edited. I'll pass the relationship into the constructor as an optional toEdit, so Result is set from the start and the add path is unchanged. The duplicate check will skip cr == this.Result. After a confirmed edit I'll call RemoveButton_Click to drop the selected entry before adding the result. That probably relies on the selection still pointing at the edited item, which needs a look.

In the enabled-checkbox handler, setting State to Modified unconditionally turns a New relationship into Modified. The save logic probably treats these two states differently. I'll only promote to Modified when the state isn't already New. Tests should cover three things. First, editing with unchanged columns shows no warning and leaves exactly one entry. Second, a real duplicate is still rejected. Third, toggling a new relationship keeps it New.